The DALI device-type values are named inconsistently across the commissioning code, for example `Led`, `Emergency`, `DALI_DEVICE_TYPE_LED` and `LED_MODULE`. These places need to agree on one naming, so that LED and emergency support is detected and checked the same way everywhere and the code compiles against the current enum.

Here, the pre-validation in `DeviceService` checks `supportedDeviceTypeResponse.DeviceTypes` for `DaliDeviceType.Led` and `DaliDeviceType.Emergency` before it requires `LedParams207` or `EmergencyParams202`. Other services use `DALI_DEVICE_TYPE_LED`, `DALI_DEVICE_TYPE_EMERGENCY` and `LED_MODULE` for what looks like the same concept. The enum is settling on `LED` and `EMERGENCY`. If the old names no longer exist, this file will not build. A mismatch between the name used when adding a type and the name used when checking it would also make these checks silently never fire. So I switch to `DaliDeviceType.LED` and `DaliDeviceType.EMERGENCY`. I keep the rest as is: the null checks, the log messages and the error returned when scan data is missing.

The same renaming has to be done in the services that populate `_supportedDeviceTypes` and read LED params. I also still need to look for any other reference to the old member names. A test should check that a device reporting LED without `LedParams207` still fails pre-validation, that the same holds for emergency without `EmergencyParams202`, and that a device reporting neither type passes.